The fruit spawner always has a chance to throw a trap, even when no trap prefab is assigned. In that case it indexes an empty array. There is also no way to turn traps off for a level. Traps should appear only when they are switched on and a trap prefab exists. Otherwise only fruit should be thrown.

Right now FruitSpawner picks a trap whenever Random.value <= TrapSpawnChance and then takes SpawnableTraps[0]. Nothing checks whether traps are wanted, and nothing checks whether that array has any elements. With an empty SpawnableTraps, a roll that lands on the trap branch would probably throw an index-out-of-range error. I'm adding a public SpawnTraps switch and guarding the branch with SpawnTraps && SpawnableTraps.Length > 0 ahead of the random roll. When either check fails, the spawner falls through to the fruit branch, so the attempt still throws something. I'm not setting TrapSpawnChance to zero per level, because that hides intent and still indexes the array when the chance is nonzero.

The test scene builder has to set SpawnTraps = true, or the existing chilli assertions break. The new test throws with the switch off and then with an empty trap array. Each time it asserts that the thrown object is not a Chilli, which would otherwise appear at that MaxFruitAtOnce setting. It also asserts that both throws were actually spawned, bringing the count of objects tagged SpawnedObject to 43.